When a non-number such as "abc" is typed into a numeric cell of the team screen's grids and committed, the grid on Mono does not recover cleanly. It can stay in edit mode, lose focus or keep the bad text. Such a cell should end up empty, out of edit mode, with the grid still focused, so that saving keeps working.

The data-error handler currently sets the bound row's column to DBNull when the table has that column. It then clears the dirty flag with NotifyCurrentCellDirty(false) and calls EndEdit. The problem is that the typed text is still in the editing control. On Mono, EndEdit commits that text again, which fails conversion again and raises the same error event again. So the grid never cleanly leaves edit mode, and focus is left on an editor that is being torn down.

I'll call grid.CancelEdit() before ending the edit so the bad text is thrown away rather than re-committed, then grid.Focus() so the grid takes focus back. I keep the existing DBNull reset and EndEdit, and I update the comment to explain the Mono re-entry. A test should type "abc" into both geppouGrid and hiyouGrid. After each commit it should check that the grid is focused, not in edit mode, and shows an empty formatted value. It should then check that a later valid entry still saves.